The form tests repeat one near-identical "card saves what was typed in" round-trip for many cards. The medical act card's check in the expertise form tests is one of them. Trim these duplicates so the suite is lighter to maintain and the tests left focus on behaviour specific to each form.

Today `MedicalActFormSavesTheActsAccountNumberAndDateOfPay` resets `TestStore` and creates an `IDES.MEDICAL_ACT`. It binds a `MedicalActForm`, types "A-25" into `adNumberdbcTextBox`, sets a date on `DateOfPaydbcDateBox` and saves. It then drops `DataStore.Current`, reloads the entity and checks `AdditionalNumber` and `DateOfPay`. This is the same create, bind, type, save and reload pattern as the city, doctor, policy category, expertise, scheduled payment and sub-contract tests. It adds little beyond proving that generic binding and saving work for one more card.

I am deleting the test outright rather than folding these tests into a shared helper or a data-driven theory. The aim is fewer copies of the same check, not a neater form of it. The `[Theory]` with its `InlineData` cases stays in `ExpertiseFormsTests`, and so does the `[Collection("EntityModel")]` attribute. I still need to check that the mapping of the medical act's account number and pay date to stored fields is covered somewhere else. If it is not, that mapping loses its only guard. I also need to check whether any `using` in this file becomes unused once the test is gone.